On Oracle, two things go wrong with custom fields. A varchar or nvarchar field declared longer than 4000 characters produces a VARCHAR2 column that Oracle rejects. Date values are written into to_date literals in a format that does not match the 'YYYY-MM-DD HH24:MI:SS' mask, so inserts and updates fail. Both should work on Oracle as they do on the other databases.

When a field is added, its type is turned into DDL. For nvarchar and varchar on Oracle, the code emits VARCHAR2(fieldLength) whatever the length. A length above 4000 probably exceeds Oracle's usual VARCHAR2 limit, so the ALTER/CREATE fails. I map those lengths to CLOB and keep VARCHAR2 for 4000 and under. The condition is strictly greater than 4000, so exactly 4000 stays VARCHAR2. The ntext/text branch nearby needs a look too. CLOB columns behave differently in comparisons and sorting, so any queries that filter on these fields probably need checking.

The date problem is in value formatting. The MySql branch formats with ToString("yyyy-MM-dd HH:mm:ss"). The Oracle branch passes the raw DateTime to FormatWith, which uses the culture's default ToString, and that output does not match the to_date mask. I use the same explicit format string as MySql. A test should insert a date into an Oracle table and read it back, and also create a varchar field of length 4001 to confirm a CLOB column is created.